The room password prompt misbehaves when Cancel or OK is clicked more than once while it is closing. Each extra click restarts the hide animation and can replace the chosen action. Only the first click should count, so the prompt closes once with the action the user picked.

Right now CancelClick and OkClick in ModalInputRoomPassword always call Hide and then set chooseAction. Hide starts the shrink-then-move-up tweens on the inner "Container", and chooseAction is only read when those tweens finish. A second click before they finish starts Hide again and overwrites chooseAction. So a Cancel followed quickly by OK could end up running the OK action, or the reverse. The similar dialog elsewhere guards its clicks with a `displayed` flag. This class may not have one I can rely on, so I'll add a `hiding` field that Hide sets to true. Both click handlers then return early when it is already set.

One edge case needs a look. If the prompt is reused, something has to reset `hiding` to false when it is shown again. Otherwise the buttons stay dead after the first close. A test should click Cancel and then OK before the tweens complete, and check that the cancel action is the one that runs, and only once.